When a Speeding upgrade raises a supplier's capacity beyond the places its pile has, supplies stop appearing past the last place. The extra room should fill over time, with new supplies stacking on top of the pile, so the upgrade actually means more supplies.

Right now `_maxSupplies` grows by the pile's place count at start-up and when a Speeding upgrade comes in. `AddSupply` indexes `_supplies[_currentSupply]`, so once `_currentSupply` reaches `_supplies.Count` there is no object to activate, and growth stops at the number of spawned places. Start-up is also off. With `_isMaxAtStart`, `_currentSupply` is set to `_maxSupplies` rather than to the real pile size. The upgrade handler also never calls `UpdateSuppliesCount`, so nothing happens until some other event triggers a refresh.

I don't want to pre-spawn a place for every possible upgrade slot. Instead, when `_currentSupply` equals `_supplies.Count`, `AddSupply` spawns a new supply on the transform of the current top and adds it to the list. Each new supply also needs `DisablePickUp`, the same as the initial ones. The test adds a Speeding upgrade of 2, steps the engine, and expects the counts 7 and 8. It then checks that the top supply exists and can't be picked up.